In the connectors sample page, the "AddCustomPath" button runs a handler named AddImage, although it adds a custom path node and not an image. That name misleads anyone reading or extending the sample. Handler and local variable names should match what they do, and the page should behave exactly as it does today.

Right now the render builder wires the "AddCustomPath" button (sequence 3) to AddImage. That method builds a Node called node1, which is the custom path the button promises. Nothing about images is involved, so the name is simply wrong. I'll rename the method to AddCustomPath so the button label and the handler agree, and update the AddButton call to match. Anything else that refers to AddImage still needs a search; I expect nothing does.

In the method just below, which is probably the AddCon handler behind "AddPathConnector", the local is named connector1. That copies the name from the earlier method, which also adds a connector1. The scopes are separate, so there is no conflict, but a plain connector reads better there. The connector's ID expression, SourcePoint, TargetID "node1" and Straight type stay as they are. The existing comment about clicking this button before AddCustomPath also stays unchanged. A test should confirm that each button still adds the same node or connector with the same IDs.